In the trigger handler of the `paperc` behaviour, the local variable that holds the "fade3" component is named `fn`. That name says nothing about what it is, and it reads like "function". The "mort2" and "mons" branches switch this component on, set its "ff" property and later switch it off, and the unclear name makes those branches harder to follow than they should be. I want the variable to have a name that says it is the fade component, so anyone reading or changing the hit and trap logic can see at once what is being toggled. Behaviour must stay exactly the same.

Right now `OnTriggerEnter` fetches the "fade3" component once into a local called `fn`, next to `items`, which holds `ItemStats` from `item1`. In the "mort2" branch it sets "enabled" to true and "ff" to 2 through `RuntimeServices.SetProperty`. It then plays `morr`, moves the hero, takes away counts, waits 3 seconds and sets "enabled" back to false. The "mons" branch turns the same component on and sets "ff" to 2 but never turns it off. The comments above those branches already call it "the fade", yet the variable name does not.

The fix is a plain rename of the local to `fade` at its declaration and at every use in the two branches. I am not switching to the generic `GetComponent<T>` or typed access. That would mean depending on the concrete fade3 type and replacing the `RuntimeServices` calls, which is a bigger, riskier change than this readability fix needs. The string lookup and the dynamic property setting stay as they are. Since the variable is local to the coroutine, nothing outside the method can refer to it. The one thing to check is that no other local or field named `fade` already exists in this method's scope, because that would shadow it or clash with it.

There is nothing new to test in terms of behaviour. The class should still compile, and a quick playtest should show the same result: touching a "mort2" object fades the screen and clears the fade after 3 seconds, and touching a "mons" object turns the fade on.